In TotalChildrenNodes, the local holding the "pantalla" elements is called popUpNodes. The name suggests pop-ups, but the method is about screens, which misleads readers. Rename it so it matches what it actually holds. Behaviour must not change.

TotalChildrenNodes fetches every "pantalla" element from LM.XMLDoc and loops over them. When a node's "id" attribute equals screenName, it records that node's ChildNodes.Count, then returns the count. If several nodes match, the last one wins. If none match, it returns 0. The list it loops over is stored in popUpNodes, which is probably a leftover from a similar pop-up routine. It contradicts the screenName parameter and the method's purpose, so anyone reading it has to stop and check whether pop-ups are really involved.

I'm renaming the local to screenNodes in all four places it is used: the declaration, the Count read and the indexed accesses inside the loop. The tag string, the attribute lookup, the loop bounds and the result stay exactly as they are. That includes the documented throw when a node has no id attribute. The variable is local, so nothing outside the method needs to change. Because this is a rename only, I don't expect any new test. Existing tests of the counting behaviour should keep passing unchanged.